Opening the dataset dialog fails on non-Windows platforms such as Mono. The path to the main dataset database is built with a hard-coded backslash, so it doesn't resolve there. The database should be found from its cache folder correctly on any platform.

Before showing the dialog, the code opens the main dataset database only long enough to read its DataSet table, then disconnects. It builds mainDataSetPath by joining GetEvroRixDataSetCachePath() and Globals.DATABASE_NAME_DATASET with a literal "\\". On Linux or macOS that backslash is an ordinary filename character, not a separator. CreateConnectionString and ConnectDatabase would then be pointed at a file that probably doesn't exist. Swapping in Path.Combine lets the runtime choose the separator. It also avoids a doubled separator if the cache path ever ends with one.

Fixing only this call site isn't enough. The cache path helpers in GlobalDefinitions build their own paths with backslashes, so they need the same treatment. So does the delete routine that opens the same database. The same portability pass should also cover process launches that rely on the current directory, such as TPTool.exe and the license tool. A test should confirm that the resolved path uses the platform's separator, with no literal backslash on Unix, and that the dialog reads the DataSet table.